The notification view never shows a proper section title for new change requests, tasks, topics or requirements. The four static component-type keys that the title table is keyed by are never given values, so title lookups cannot match any component type. Each stock item type should get its localized heading, on every server.

Right now NotificationModel declares CHANGEREQUEST, TASK, TOPIC and REQUIREMENT as private static readonly GUIDs, but nothing assigns them. The instance constructor puts titles into m_titles under these keys, which are all null, and the existing doc comment already says getDisplayTitle cannot match a component type while its key is null. So the table never resolves a real component GUID to a heading. The component GUIDs of the four stock item types are the same on every server, so I can hardcode them.

Because the fields are static readonly, the natural place to set them is a static constructor, which runs before the instance constructor fills m_titles. I could use field initializers instead, but a static constructor keeps the four values and the comment about their origin together. I'll update the field comment to say the static constructor sets them. A test should build the model and check that getDisplayTitle returns the localized string for each of the four GUIDs. I still need to check whether getDisplayTitle compares GUIDs by value and whether the GUID parser accepts the braced format.